Several names in the timer-dimming page of the settings form say something other than what the values hold, which makes the chart and operating-time code hard to follow. The fifth cumulative step edge is called `All_Time`, although it is clipped and is not a total. The bounds of the sampled operating window are called `XAxis_minimum` and `XAxis_maximum`, although the axis itself does not change. `bPwrOnTime` is a decimal, not a byte. I want these values named for what they mean, with any duplicate dropped, and no change to what the form or chart shows.

The timer-dimming chart routine keeps running sums of the step durations in time1 through time4 and a fifth one in All_Time. In percentage mode each is clipped to 100, and in midnight mode to 16. All_Time sounds like a total operating time, but it is really the fifth step edge, and the loops and the point-adding code treat it exactly like time1 to time4. Calling it time5 makes the sequence read as one series, and shows that level 6 starts there. This affects its declaration, the reset to 0 in percentage mode, both clip checks, the chart points in both modes, and the two comparisons in the Series2 sampling loop.

In midnight mode the routine reads the operating time into constTime. Nothing about it is constant: the 10.0 is only the fallback when reading the controls fails. I will call it PwrOnTime, to match the PwrOnTime_Mid control it comes from. The code then computes half_PwrOnTime and half_PwrOnTime2 from the same expression, and neither is reassigned, so the second one only suggests a difference that does not exist. I will drop it and use half_PwrOnTime in both edge checks. XAxis_minimum and XAxis_maximum are also misleading. The axis is set elsewhere and runs over 16 hours. These two values are the start and end of the operating window around midnight that the quarter-hour loop samples for Series2. PwrOn_Start and PwrOn_End say that, and the comment before the final `i <= 16` check needs to name PwrOn_End instead.

The rest is in the accessors. SetMidNight takes `set`, which reads like a verb. Since it is the inverse of GetMidNight and handles the code values starting at 12, bCode fits better. GetPwrOnTime stores the control value in `m`. I will name it PwrOnTime, and bCode stays the encoded result of twice the hours. SetPwrOnTime takes a decimal called bPwrOnTime, and the `b` prefix wrongly implies a byte, so I will drop it.

I considered smaller fixes, such as only adding comments or renaming only All_Time, and decided against them. The misleading names sit next to each other in the same routine, and fixing half of them would leave the other half looking inconsistent. I also want no change in behaviour, so I will not touch the clipping limits, the 0.25 step, the window conditions or the fallback values. This fits the renames already under way in the neighbouring forms, such as bClamped, axis_step and trip_tmp/release_tmp/dim_lev.

The main risk with a local named PwrOnTime is shadowing. I still need to check that the class has no field or property named PwrOnTime or time5. If one exists, the new locals would hide it inside these methods, and I would have to confirm that nothing there meant to use the member. The controls PwrOnTime_Mid and PwrOnTime_Pcnt have different names, so they do not conflict. Removing half_PwrOnTime2 is only correct because the two values are always equal, and I will re-read the span between the declarations and the two `if` checks to make sure nothing writes to either variable.

A test should show that the output does not change. For fixed step durations and levels, the Series1 and Series2 points should be the same before and after in percentage and midnight modes. That includes the default 20% steps, with edges at 20, 40, 60, 80 and 100, and the case in the comment: midnight at 03:00 (offset 12) with 10 h of operation samples from 7 to 16. GetPwrOnTime should still return 20 when reading the control fails. SetPwrOnTime should still clamp to each control's Minimum and Maximum.